An Archer that takes a hit while aiming goes back to Aim while the aim button is still held, as it should. But once the player lets go of aim, the Archer stays stuck in Aim and never returns to Idle. Releasing aim after being hurt should put the Archer back to Idle.

Right now the Archer's state machine has a transition from DamageStateDefault to AimState when IsAiming holds. So a hit taken mid-aim correctly lands the Archer back in Aim. The trouble is after that. Nothing I can find takes AimState back to IdleState when the aim input is released, so the player stays in Aim. The normal aim flow probably leaves Aim some other way that this damage path skips, and that still needs a look. The simplest fix that fits how the class is written is one more AddTransition, from AimState to IdleState, guarded by the negation of IsAiming. It reuses the same predicate the damage transition already uses. I still need to check that it doesn't fight with any existing AimState transitions, such as to Shoot, on the frame of release.

The test should follow the real sequence. It loads the Archer into the forest, presses Player/Aim through PlayerInput, steps a few frames, and forces DamageStateDefault the way a trap would. After letting damage run out, it checks the state is "Aim". Then it releases aim, steps again, and asserts "Idle".